In GQButtonSelectNode.UpdDefaultRowCol, the Row and Column handling is hard to follow. Each value passes through throwaway locals named num3 to num6 before it reaches the button. I want the method to read plainly so reviewers can trust it, with the clamping and swap behaviour exactly as they are today.

Right now UpdDefaultRowCol reads "Row" with GetI4Attr and a default of 0, stores it in num5, and assigns it to _Button.Row. It then reads the row back, clamps it to at least 1 through num4, and writes it again. "Column" goes through the same steps using num6 and num3. These temporaries carry no meaning. The opaque names make the sequence look more complicated than it is, and they hide the one thing that matters: the value is read back from the button before the clamp.

I'll assign the GetI4Attr results and the clamp expressions straight to _Button.Row and _Button.Column. I'm deliberately keeping the read-back through the row and column locals. The existing comment says the clamp has to apply to what the button actually holds, and the setter might adjust values. The swap still runs after clamping. A test should pin down that a missing Row becomes 1, that 3 stays 3, and that Row 2, Column 5 with swap ends as Row 5, Column 2.